The database access code does not compile against the current model, where the web service model is a class holding nested types rather than a namespace. The SQL built to call table-valued functions must also name each schema correctly, for both the general and the finance connections.

This file imports Renvivik.Model.RenvivikWebServiceModel with an ordinary using directive, which treats it as a namespace. In the model it is a type whose members are nested types, so that directive fails. The fix that suits it is `using static`, which brings the nested types into scope without changing the code that uses them. Fully qualifying every use would also work, but it touches far more lines. At least one other file in Renvivik.Database has the same import and needs the same change, and other callers probably need checking.

The function-call path builds "Select * FROM {0}.{1}({2})" from `@schema.ToDescription()`. The dbSchemas enum probably keeps its SQL names in a string-value attribute, which `GetStringValue()` reads, so I need to look at the enum before switching. Both branches need the switch: RunGeneralQuery for dbo and frjs, and RunGeneralFinanceQuery for every other schema. A test should check the generated SQL text for dbo, frjs and one finance schema.